When a message is opened by its index in the message view, the lookup goes to the message list of the whole open store. It should use the list of the folder the user has selected, so the index picks the right message. The RTF-to-HTML body conversion also needs to go through the current conversion routine.

The handler parses an index from the number string. It checks whether currentStore.MessageList is null, and if so it takes the message from loadedMessages[index]; otherwise it takes currentStore.MessageList[index]. The index the user clicks probably refers to the rows of the selected folder, not the store, so asking the store for its list can return the wrong message or go out of range. I'm switching both the null check and the lookup to selectedFolder.MessageList, keeping loadedMessages as the fallback when that list is null. The check and the lookup must use the same source, or a null in one and a list in the other would mismatch.

For the RTF branch, the body is written to tempBody.htm through RtfToHtml. I'm moving that call to ConvertRTFToHTML, which probably replaces it in the other files touched. I still need to confirm that selectedFolder is set before this code runs and that the helper exists. A test should open a message in a non-root folder and check it is the one at that folder's index.